The bonus tests reach scene objects by path, and those paths no longer match the scene. The world roots are now named with a space ("World 1", "World 2") instead of "World1". Every lookup under the old names fails, so the bonus tests break for reasons that have nothing to do with bonuses. The bonus tests need to find the world's buy button and building income again, and to keep checking the same behaviour.

The bonus tests drive the game through GameDriver commands such as "click World1/Buy1" and read text from "World1/Obiekt1/Income". The first test checks that buying building 1 shows "$5" and that Bonus1 doubles it to "$10". The second buys the building and checks that CurrentMoneyPerSec is positive. The world root is now called "World 1". The changes to the prestige, cards and economy tests show this, and they also show that tap spots moved under a "TapHolder" child. So every path here that starts with "World1/" no longer resolves, and the clicks and text reads fail.

The fix is to rewrite each path to start with "World 1/". Buy1 and Obiekt1 seem to stay directly under the world root in the other tests, so only the prefix changes for them. Fresh paths keep these tests written in the same style as the others, which is better than something like a shared path constant. If this file ever taps a Tap spot, that path also needs "TapHolder" added, but that probably doesn't come up here. The expected values ($5, $10, 80 crystals, the moneyAmountBonus of 2) stay as they are. The tests should go on pinning down bonus behaviour, not the scene layout.